The notice screen code is hard to follow because its local variables have throwaway names. NoticeGUI and NoticeSPCell use `temp` for a Transform in one place and a GameObject in another, `tt` for both a dot component and a sprite, `text` for a Texture2D, and `imgData1` for a byte array that sits right beside an unrelated `imgData`. Anyone reading the image caching or page-dot logic has to work out what each variable holds. The locals should have names that say what they are. Behaviour must not change in any way.

NoticeGUI builds one NoticeSPCell child per entry in NoticeList, fills each cell's UITexture from NoticeGUI.ImageDic when an image notification arrives, loads cached images from disk after an MD5 check, and keeps a row of page dots under m_Grid_Dian, where SetSpNumber marks the current one. NoticeSPCell has its own SetDian, which builds a smaller row of dots and sets the current dot's sprite name to "4". None of this logic is wrong. The problem is the local names. `temp` stands for a Transform in the notification handler, for a freshly added cell GameObject in the cell-building loop, and for a dot GameObject in two places. `tt` is a NoticeSPDianCell in one file and a UISprite in the other.

The worst case is in the cache-reading branch. There, `imgData` is the descriptor holding Bo and MD5, `imgData1` is the raw bytes read from the saved file, and `text` is a Texture2D, not a string. That mix invites exactly the wrong reading when someone follows the MD5 comparison. So I'll rename by role: `cachedTexture` and `cachedBytes` make it clear that both come from the file cache. The texture is either stored into ImageDic under `name` or destroyed when the hash does not match, and that reads more plainly with those names.

I'm not going to restructure anything, extract helpers, or touch the key-cleaning expression for ImageDic. Its comment warns that it must stay in step with AsyncLoadImages, and changing it is a separate decision. Keeping this to renames keeps the review trivial and the risk near zero. The existing comments still describe the code correctly after the renames, so they stay as they are.

Name collisions are the main thing to watch. In the cell-building loop, `cell` is already taken by the NoticeSPCell component, so the GameObject can't become `cell`; I'll call it `cellObj`. In the notification handler, the Transform can be `cell`, because it is a separate method scope. In SetSpNumber, the Transform from GetChild becomes `child` and the NoticeSPDianCell becomes `dot`. That matches the `dot` used for the GameObjects created in the dot-building loop. It's a different method, so there's no clash, and the name means the same thing in both places.

NoticeSPCell.SetDian has the same pattern and should read the same way. Its GameObject becomes `dot` and its UISprite becomes `sprite`. The scale values of 0.3 there and 0.6 in NoticeGUI are left alone, and so is the `index == i` check. I'll search both files for any remaining `temp` or `tt` so the naming ends up consistent. I also need to confirm there are no other locals or fields with the new names that would be shadowed. I don't expect that, but the compiler will catch a duplicate local either way, while a shadowed field would not be caught.

Since nothing about behaviour changes, there's no new unit test to write. A clean compile is the main guard. After that, a manual pass on the notice screen should confirm three things. Each notice cell gets its image once the notification fires. Cached images with a matching MD5 load from disk, and a mismatch destroys the temporary texture without storing it. The highlighted page dot follows the current index in both the main grid and each cell's own dot row.